After capturing a scale-bar template on one slide and applying it on another slide, the apply step can calibrate from the wrong picture. This happens when some unrelated picture on the target slide has the same shape Id as the captured reference picture. Calibration should only ever come from the real reference picture on its own slide. Otherwise the replicated bar ends up with a wrong length.

Today the inheritance step in the services code takes only a reference picture Id from TryGetCaptureReferencePictureId. It skips the step when that Id is 0 or equals the target's Id, and otherwise it looks the shape up with ShapePictureHelper.FindShapeById on whatever slide it is given. Shape Ids are only unique within a slide, so on a fresh slide the first added picture can easily get the same Id as the captured reference. The code then treats that picture as the reference and takes its calibration. The template probably already records RefSlideId, so I'll have the accessor return it as a second out parameter. The caller then returns early when slide.SlideID differs. I prefer this to matching by name or image content, which is fragile. Every caller of the accessor needs updating for the new signature, and that still needs a look.

The test builds a bar slide, captures, and adds a second slide. On it, the first picture must get the same Id as pic, and I assert this so the test really exercises the collision. It then selects a second, larger picture and applies. I expect one item replicated, and the line width should come out at 75 from the target's own scaling rather than from the lookalike picture's calibration.